The radio-button formatting class no longer lines up with the rest of the library. The activation-key property is exposed under a name its callers probably do not use, and start-up writes the disk serial to a grid member that probably no longer exists. The project should build, so the start-up check and its tests can run.

Two names in this class appear to be out of step with the code around it. The read-only property that validates the ISDP package activation key is declared as get_d_cheieActivareValida_PachetISDP_04. In VB, a property named d_cheieActivareValida_PachetISDP_04 already gets a getter called get_d_…, so a "get_" prefix on the property name itself is odd. Callers probably refer to it without the prefix. Further down, at start-up, the code stores the formatted first-partition serial through objGrid.SerieLocala(idUser). The grid class most likely exposes that per-user value as SerialHDD. I will rename the property and point the assignment at SerialHDD. Nothing else in the getter or in the surrounding start-up code changes.

Before settling this, I still need to search the project for any remaining uses of the old property name and of SerieLocala. I also need to confirm that SerialHDD takes the same user index and string value. A test does not need to target these members directly. The start-up protection test, which builds the form and calls Protectie, should compile and run once the names resolve.